The telemetry upload method's parameter is named `tevent`, though it holds a list of events, so it reads as if it were a single item. The method also stores the response body in a local variable that nothing uses. I want it tidied so the code is easier to read, with no change in behaviour.

DoUploadEvents takes a List<TelemetryEventData> called `tevent`. It returns true early when the list is null or empty. Otherwise it serializes the list to JSON, posts it to "Telemetry/Post", waits for the response, reads the body, and returns true on a success status. The name `tevent` sounds singular and hides the fact that this is a batch, so I'll rename it to `events` in the null/empty guard and in the serialize call. The body string ends up in `rds`, and no code in the method reads it, so I'll drop that local.

I'll keep the ReadAsStringAsync call and its Wait, so the body is still read before the status check and the timing of the request doesn't change. The rename only touches a private method's parameter, so no callers need editing. This is a pure readability change, so existing upload tests should pass unchanged.